In the two handlers that save facility data to T_Facilities and then reload the door-access list, the save goes through a named FacilitiesManager local that is used only once. The two places should be written the same way the reload already is, with no change in behavior.

In both handlers the code builds a FacilitiesManager into a local called bllFacilities and calls SaveFacilities(T_FacilitiesData) on it once. The next line then builds a second FacilitiesManager inline to call GetFacilitiesByType("1") and binds result.T_Facilities to dgvFacilities. The local adds a name that nothing else reads, and the handler mixes two styles for the same kind of call. I'm folding the save into an inline new FacilitiesManager().SaveFacilities(T_FacilitiesData), which matches the reload call next to it.

I'm not reusing one manager for both the save and the load. That would mean changing which object does the read, and I'd rather not assume FacilitiesManager holds no state. The order of calls and the objects created stay exactly as they are, so the behavior doesn't change. I should still check that bllFacilities isn't referenced later in either block before I drop it. A manual check that saving still refreshes the grid is enough.